The product prefix is being renamed from "Torlafen" to "Alfa" across the solution: namespaces, types and member names. This form still reads its server host, port and service name through controls that carry the old prefix, so it falls out of step with the renamed code. The server ping and service-port check should behave exactly as now, under the new naming.

This handler pings the server whenever a host is entered, with the result arriving later through PingServerCompleted. It runs the port check only when the host is non-blank, the port parses as an int and the service name is non-blank. All three values come from torlafenServerHost, torlafenServerPort and torlafenServerName. The rest of the solution is moving to the Alfa prefix, for example AlfaCore, AlfaServer and CheckAlfaServer. So these control references have to follow, or the form ends up with mixed naming, or stops compiling once the controls are renamed.

I am renaming the references to alfaServerHost, alfaServerPort and alfaServerName. I am leaving the conditions, the TryParse on the port, the CheckServerPort arguments and the IsOK gate untouched, so an empty host or a non-numeric port is still skipped silently. The control declarations and their designer initialisation probably need the same rename, and I still need to check that they match. A test should confirm the form builds, that a blank host triggers neither ping nor port check, and that a valid host, port and name still reach CheckServerPort unchanged.